Clicking the room the character already stands in puts him into a walking state, even though there is nowhere to go. He should stay idle, the pathfinder should report that nothing moved, and the next click on another room should still walk him normally.

At the end of findPath, after reversing movingPath, the code sets isMoving to true unconditionally, starts the "moving" coroutine, and returns movingPath != null. That null check is always true by that point, because Reverse would already have failed on a null list. When the mover is already on the target waypoint, findWay probably yields an empty list. The mover is then flagged as moving and the call reports success, which likely keeps the character out of the idle state.

I'll make both isMoving and the return value depend on movingPath.Count > 0, and I'll extend the doc comment to list standing on the target as a false case. I'll leave the coroutine start in place for now. Whether "moving" and gotDestination handle an empty path cleanly is probably fine, but it still needs a look. The test should click "Home" while standing there and assert that isMoving is false and the state is idle. Then a click on floor_99/room_right should still land on that room's waypoint.